The change-bar renderer in the PDF writers still reads its properties through the old `FO` constants: change-bar width, colour, offset, placement and style, plus the inherited `direction`. The rest of the code base is moving to the single `Ids` set of upper-case property identifiers. While these reads stay on the old names, this writer stays out of step with the others and can keep the build from compiling once the old constants go. Change bars should look exactly as they do today, read through the unified identifiers.

Right now `renderChangeBar` looks up every setting on the `ChangeBar` with `bar.get(FO.X)`. That covers the width (converted with `getMps`), the colour string, the offset, the placement, the `direction` string that decides left-to-right against right-to-left, and the style string. Other code is being moved onto `Ids` constants with upper-case names, such as `Ids.DIRECTION`, `Ids.UNICODE_BIDI`, `Ids.SPAN` and `Ids.REFERENCE_ORIENTATION`. That is replacing older forms like `(short) Trait.x`, `PropertyIDs.x` and lower-case `Ids.x`. This writer is one of the places still tied to the old scheme, so it needs to follow.

The fix is to swap each `FO.` lookup for the `Ids.` identifier of the same name. The surrounding logic stays as it is: the early return when thickness is 0, the colour built through `ColorFactory.make`, the odd/even swap driven by `getLogicalPageNumberIsOdd`, and the check that treats any direction other than "lr-tb" as right-to-left. I don't want to reshape the placement logic here. A pure identifier swap keeps the risk near zero and makes any change in output easy to notice.

Before swapping, I still need to confirm that `Ids` defines `CHANGE_BAR_WIDTH`, `CHANGE_BAR_COLOR`, `CHANGE_BAR_OFFSET`, `CHANGE_BAR_PLACEMENT`, `CHANGE_BAR_STYLE` and `DIRECTION`. I also need to confirm they point at the same property slots the `FO` constants did. If one of them maps to a different property, a default would quietly change, for example the width, which would turn the zero-width skip on or off. Other uses of `FO.` in this writer package probably need the same treatment. A test should render change bars with a non-zero width and offset, under each placement value, on both odd and even pages, in lr-tb and in rl-tb. It should check that the bar's left-edge offset and colour are unchanged, and that a zero-width bar still produces nothing.